The admin password sheet installs an app-wide left-click monitor, used to deselect the password field when the user clicks outside it, and never removes it. Once the sheet closes, the monitor keeps receiving every left click in the app and keeps the controller alive. Each new presentation adds another one. The monitor should only be active while the sheet is on screen. Clicking outside the field should still deselect it whenever the sheet appears again.

Right now the setup code calls NSEvent.AddLocalMonitorForEventsMatchingMask with an inline lambda and throws away the returned token. Nothing can ever call RemoveMonitor on it. The comment inside the handler admits it sees every left click in the app and has to filter them itself. After the sheet goes away, that closure still runs on every click and holds a reference to this controller. Presenting the sheet again through a new controller stacks another monitor on top. The real problem is that the monitor's lifetime has no link to the view's lifetime.

I'll keep the lambda in a _clickHandler field and the token in _clickMonitor. The monitor is removed in ViewWillDisappear, next to the existing reset of _isSubmitting, and the field is set back to null. ViewDidAppear reinstalls it only if _clickMonitor is null and a handler exists. That way the first appearance doesn't register a second monitor on top of the one setup already made, and a hide-then-show cycle gets one back. I'm keeping the handler in a field instead of rebuilding it in ViewDidAppear so the click logic stays in the setup code where it is now.

A test should present and dismiss the sheet several times. It should check that clicks after dismissal no longer reach the handler, that exactly one monitor is active while the sheet is visible, and that clicking outside still deselects the field after the sheet reappears.